The scalar attribute modifiers in these Fabulous.Eto graphics extensions write explicit object casts on values that are already passed as object: the null in the anti-alias modifier, and the image interpolation and pixel offset mode enums. The casts add noise and make the boxing look deliberate when it is routine. I want them gone, with exactly the same attributes produced.

Each of these modifiers builds a ScalarAttribute from the attribute definition's key, a boxed value, and a numeric slot, then appends it to the scalar list of the builder's attributes. The anti-alias one passes null for the boxed value and packs the bool into the number as 1 or 0. The two enum modifiers pass the enum in the boxed slot and leave the number at 0UL. In all three the boxed argument is written with an explicit (object) cast. I think the casts do nothing. An enum converts to object implicitly through boxing, and a null literal fits an object parameter without help. Dropping them leaves the emitted code unchanged and makes the intent easier to read. The existing comment about packing and boxing already explains the convention, so the casts add nothing to it.

The one thing I need to check is overload resolution. If ScalarAttribute has another constructor whose middle parameter is a different reference type, a bare null could become ambiguous or bind to the wrong overload. I'll look at its constructors before relying on this. Probably there is only the object one, since the call sites all go through object. No other call sites need to change. A test should confirm that each modifier still produces an attribute with the expected key, boxed value (null or the enum), and numeric value (1 or 0 for anti-alias, 0 for the enums).